The GLReportPeriodType values go by different names in different reports and views: MTD/YTD/MTDPY, P/Y, MonthtoDate/YeartoDate/PrevMonth, Today/ThisMonth/ThisYear. The comparison column headers in this report should use the same descriptive period names as the rest of the accounting reports. That keeps every screen consistent and keeps the code compiling against the shared period type.

The setter for the second column set's period type stores the value. It then relabels the comparison value and budget header cells for three cases only. MTD gives "MTD Amount"/"MTD Budget", YTD gives "YTD Amount"/"YTD Budget", and MTDPY gives "SPLY Amount"/"SPLY Budget". Any other value leaves the earlier captions in place. The enum members it compares against are cryptic short forms. Sibling reports and views name the same concepts differently, so the period type is being standardised on one set of descriptive names: MonthToDate, YearToDate and SamePeriodLastYear. The old short names therefore need to go from this comparison.

I only swap the enum members and leave the header text and the fall-through behaviour exactly as they are. Renaming the captions, or adding a default branch, would be a separate change. The member SamePeriodLastYear replaces MTDPY, matching the "SPLY" captions this branch already uses.

The other report's column-set-1 setter and the date-range views need the same treatment, and so do the remaining references. I still need to search the solution for leftover old names.

A test should set each of the three types and check both captions. It should also check that setting another type keeps the previous text.